The snapshot data providers use unclear local variable names: `streamh` for the file stream in StorageSnapshot, and `stream_q` for the enum query in MemorySnapshot. These names hurt readability and do not fit the usual C# naming style. Rename them to clear names, with no change in behavior.

In StorageSnapshot, ReadData opens the snapshot file through `_storage.OpenRead(stream.GetFileName())` and returns its bytes, and WriteData opens it with FileAccess.Write and FileMode.Create and writes the whole buffer. Both hold the handle in a `using var streamh`. That name is cryptic, and the method parameter is already called `stream`, so the two are easy to mix up. I'll rename it to `file`, which says what the handle is. In MemorySnapshot, `stream_q` uses a snake_case suffix that is unclear; `streams` fits the rest of the code and reads naturally in `streams.Max()+1`.

This is a pure rename. The calls, arguments and disposal through `using` all stay the same, so the behavior cannot change. Nothing outside these methods can see these locals, so no other code has to change. No new test is needed. The existing read/write round-trip tests for both providers, if there are any, should still pass unchanged.